Two checks in the job-supervision code, the CPU-rate read-back and the stop-grace timeout, carry explicit widening casts that do nothing. They make readers wonder whether an overflow is being guarded. I want them gone so the comparisons read plainly, with behaviour unchanged.

The CPU check compares job.ReadCpuRate() with cpuPercent * 100, casting cpuPercent to long first. The grace check compares elapsed Stopwatch ticks with StopGraceSeconds * Stopwatch.Frequency, casting StopGraceSeconds to long first. In the second case Stopwatch.Frequency is already a long, so the product is computed in long arithmetic whether or not the cast is there. In the first case, cpuPercent * 100 is widened for the comparison with the long rate anyway. cpuPercent is a percentage, probably capped near 100, so the product (2000 for 20%) is nowhere near int overflow. Neither cast changes a result. They only suggest a risk that isn't there.

I'm removing the casts rather than adding comments to justify them. The existing comments already explain the units, and that is enough. I should check how cpuPercent is declared and validated, to confirm no caller can pass a value large enough to overflow an int. Tests should still confirm that 20% reads back as 2000 and that Interrupted is returned once the grace period has elapsed.